In battle, the boarding window never opens on its own when the player's ship comes alongside an enemy. Nothing turns hulls touching into a boarding start, and nothing closes the window when the ships part. The boarding test hides this because it fires the boarding event directly. I want boarding to open when the hulls meet and fade out when they separate, and I want the test to prove it the way the engine would. The ship-setup test should also cover a better cannon upgrade, not only the basic iron cannons.

The boarding scenario in BattleTests damages the enemy with scatter shot and then calls EventManager.BoardingTriggered(true, enemy.Health) itself. That checks the window's contents: both crew lines with their colours and counts. It never checks how the game decides the ships are alongside. The Player is getting OnCollisionEnter and OnCollisionExit handlers. Each looks for EnemyHealth on the root of the other collider and raises BoardingTriggered with true or false. So the test should reach that path the same way the engine does, through the collision messages.

In the test I take the player's BoxCollider and the enemy's BoxCollider from their children. I build a Collision whose collider is the enemy's and give it one contact point. Then I send "OnCollisionEnter" to the player. This is better than calling the handler through reflection or keeping the direct event call. SendMessage is the path the engine uses, and it covers the root lookup. A direct call would skip the lookup, and the enemy's collider sits on a child, so the lookup is exactly what needs covering. After the existing crew assertions, I send "OnCollisionExit" and run the engine for 0.5 seconds. Then I assert that the window is inactive, so the parting is covered. The window's timing needs that time to pass before the check. I then send the enter message again so the fight and the enemy striking its colours run as before. That also shows the window can reopen after closing.

The second part is the ship setup test. It will now use the GoldenCannons upgrade, and the deck slot's two guns are expected to be US_A3 rather than US_A2. The slot count and the single US_D gun stay as they are. The shared art setup currently builds prefabs for a fixed list of US_A1, US_A2 and US_D. US_A3 probably would not get a Gun component, so I build art for every gun in db.Guns whose name starts with "US_". New player guns then get covered without editing a list again.

Other tests probably rely on that setup. Building more prefabs should only add guns, but the setup still needs a look to make sure nothing depends on the old three being the only ones.